The shift helpers in ValueHelpers are named "ArithmeticShiftRight…", but they actually shift right and fill with zeros even for negative values. That is a logical shift, as their own doc comments say. The misleading names invite callers to use them where sign-extension is expected. The helpers should carry names that match their zero-filling behaviour.

Each of the four helpers returns value >> shift for non-negative input. For negative input, the two whose bodies are visible add (2 << ~shift) or (2L << ~shift) to the sign-extended result. That term cancels the propagated sign bits, so the vacated high bits come out as zero. This is an unsigned (logical) right shift, as the "filling with zeros also for negative values" summary states, yet every name says "Arithmetic". I'm renaming them to LogicalShiftRight, LogicalShiftRightByLong, LogicalShiftRightLong and LogicalShiftRightByLongAmount. The ByLong and ByLongAmount wrappers still cast the shift to int and must call the renamed inner methods. I'm not touching the bodies, so behaviour stays the same.

I'm not keeping the old names as obsolete aliases, because keeping them would preserve the misleading name. The catch is that any caller elsewhere still using the Arithmetic names will stop compiling. I need to search for references, including any generated or reflective lookups by string name, and update them. Tests should pin the behaviour under the new names. For example, LogicalShiftRight(-1, 1) should give int.MaxValue and LogicalShiftRightLong(-1L, 1) should give long.MaxValue. A shift of zero on a negative value is worth a check too.